The service test that checks the startup log expects the literal "connMgrPort: 13531". If the fixture's service port changes, this assertion breaks even though the service behaves correctly. The log check should follow whatever port the fixture actually configures.

In ServiceReadsSettingsOpensChannelsAndStopsOnSigterm, the first assertion looks in m_fixture.StartupLog for the hard-coded text "connMgrPort: 13531". The next assertion already checks that ConnectionManagerServiceFixture.ServicePort is open. So the port number lives in two places: once as a literal in the log check and once in the fixture. They can drift apart. When that happens the test fails for a reason that has nothing to do with the service, or it keeps passing against a stale number.

I'll build the expected log text by joining "connMgrPort: " with ServicePort, so the fixture stays the single source of truth. This still needs ServicePort's string form to match what the service writes to the log. For an integer that should just be plain digits. The test keeps pinning, among other things, that the service reads the configured port from settings and logs that port at startup.